The compensation final-day-rest signature controller no longer builds because the request type it points at is now defined in the shared architecture library under different member names. It needs to use that shared definition so the screen still resolves the same workflow request type.

The controller pins its workflow type in a constant, `RequestTypeEnum = RequestType.CompensationRequestFinalDayRestSignature`, and derives `RequestTypeInt` from it. That integer is probably what gets sent to `_apiWFService`. The same cleanup appears in sibling controllers: `CombinedVacation` becomes `CombinedVacationsRequest`, `سلفة_راتب` becomes `SalaryAdvanceRequest`, and `SecurityPrivilegeID` becomes `SecurityPrivilege`. From this I infer that `RequestType` now comes from `SSTArchitectureBase.Classes` and names the request itself, not its signature screen. So I import that namespace and switch to `CompensationRequestFinalDayRest`.

I prefer this to keeping a local alias member, because an alias would keep two enum definitions alive with values that could drift apart. Two things still need a look. First, the shared member's numeric value must equal the old one, or the service will load the wrong request type. Second, if another imported namespace still declares a `RequestType`, the reference becomes ambiguous. A test should pin `RequestTypeInt` to the value the workflow service expects for this request.